When custom SVG attributes are passed to the SVG writer, an attribute such as version, viewBox, width or height is written a second time on the root svg element, because the writer always emits its own defaults first. This produces a duplicated attribute and an invalid document, or an XmlWriter error. A caller-supplied version, viewBox, width or height should replace the default instead of being added beside it. The other defaults should stay as they are.

The method that opens the root svg element always writes version "1.1", a viewBox computed from Viewbox, and width and height in points. After that it loops over Attributes and writes each one. So any caller who wants a different size or viewBox ends up with the same attribute twice, and XML does not allow that. I want each default written only when the caller has not given an attribute of the same name. Writing the caller's attributes first would not help, since the duplicates would still be there. I will add a small static helper that walks the attribute list and looks for the name. It returns false when the list is null, which matches the null check the later loop already does.

The tricky part is namespaces. The defaults are unqualified attributes, so only a caller attribute with that name and a null or empty Namespace should suppress one. Something like a width in some other namespace is a different attribute and must not hide the default. The name match is case-sensitive, so "viewBox" has to match exactly. The xmlns:xlink declaration, title and desc stay unchanged. Tests should check three things: each overridden attribute appears exactly once with the caller's value, the defaults are still written when Attributes is null or empty, and a same-named attribute in another namespace leaves the default in place.